Logging in fails or loads an incomplete user list in some directories. A contact object, which is a person with no account name, breaks the load. Large directories only yield the server's first page of people. After deleting the last database entry, the user lists still show the old entry's data, and pressing Delete again tries to act on an entry that no longer exists. After Cancel, a database whose name was being edited can keep showing the abandoned name in the list. Login should cope with contacts and large directories, and the UI should stay consistent after delete and cancel.

The login code builds Dn2User from a DirectorySearcher filtered on objectCategory=person, reading samAccountName[0] from every result. Contacts also match that category but have no samAccountName, so indexing the empty collection throws and login fails. The searcher also has no PageSize. Without one, the server returns only its first page, so users past that limit silently vanish from Dn2User and User2Dn. I narrow the filter to persons that are also objectClass=user, and I set PageSize to 1000 so paged retrieval returns everything. I considered skipping results that lack the property instead. But a contact is not something this tool maps to an account, so excluding it in the query is cleaner.

While I'm here, the FindAll results are never disposed. SearchResultCollection holds unmanaged resources, and the per-database loop calls FindAll once per entry. I wrap both the people search and each per-database search in using blocks. I also dispose the outer entries collection once the loop is done; that is probably a FindAll result too, though I should confirm it.

In lbDBs_SelectedIndexChanged, a null selection simply returns. After the last database is deleted, currDB still points at the deleted entry and the userLVs keep their old VirtualListSize. The lists then show stale users, and tbDel acts on a dead entry. On null, I clear currDB and set every list view's size to 0. The delete handler probably already bails out when currDB is null, so no confirmation dialog appears; that needs a check.

For the name shown after Cancel: dbProps.Refresh redraws the grid, but the ListBox caches each item's text. When edit mode ends and an item is selected, I reassign the selected item to its own slot so the box re-reads its display text.

Tests should cover these cases. Seeding a contact such as Dave must not break login, and the first entry must still be selected. After deleting the only database, lbManager's VirtualListSize must be 0, and a second Delete click must produce no dialog.